Many request classes in the ebus client build their message body with a redundant step. They first copy `this` into a local variable (named `self`, `trx`, or something longer) and then read their own dictionaries through that local. The local does nothing and adds noise to code that should be easy to compare across classes. It also makes a reader wonder whether it matters. I want these message-building methods to read their fields directly. The JSON they produce must not change in any way, so the gateway sees exactly the same messages.

Each request class has a method wrapped in try that turns its state into the message string. In this file that covers GetReceiptRequest, IdentityVerifyRequest, InnerPaymentRequest, OutPaymentRequest, PayCancelRequest and QueryAgentSignRequest. Each one declares a local of its own type, assigns `this` to it, and passes that local's `receiptRequest` or `dicRequest` to JSON.WriteDictionary before appending the closing brace. The local never escapes, never gets reassigned, and never points anywhere but the current instance. It is pure indirection. The same pattern appears in other request classes: QuerySubsidy, FuzzyQuery, PaymentRequest, RefundRequest, AgentBatchPaymentRequest and more. In some of those classes the alias is called `trx` or `lWithholdingRequest` and is used for several fields, such as `dicOrder`, `dic`, `dicSplitAccInfo` and `agentBatch`.

The fix is to delete the alias and refer to the fields by their bare names. I considered writing `this.dicRequest` instead, but none of these methods has a parameter or local that shadows these names. The bare name is shorter and matches how the rest of each class already reads its fields. I'll leave the comments, the try/catch structure, the string concatenation and the `"}"` suffix alone. The goal is to change how the code reads, not the output. I also won't fold the brace append into the WriteDictionary call. That would be a separate change that someone could question.

The main risk is a slip that points at the wrong field. For example, GetReceiptRequest must keep serializing `receiptRequest`, not some `dicRequest`. In the split-account classes, I must keep the `Count != 0` guards on the same dictionaries. I'll go through every request class that has the pattern, not only this file, so the codebase ends up consistent. A good test builds each affected request with known entries, captures its message string, and asserts it is byte-identical to the string the class produced before. That check needs to include the optional split-info sections in PaymentRequest and RefundRequest, both when those sections are empty and when they are populated.